The project no longer compiles. The `HeroQuality` field on `SLGGame.RefData.Actor` is no longer a plain integer, probably an enum now. Code that treats it as a number breaks in two places: the hero filters that keep actors with quality 2 or higher, and the weighted random pick that scores each actor by quality plus one plus a random roll. I want these places to build again and behave exactly as before. The same heroes should pass the filter, and the selection odds should stay the same, so gameplay does not shift.

In several loops the code walks `boherolist` or `_actorIdList` and keeps an actor only when `HeroQuality >= 2`. The selection routine first sums `HeroQuality + 1` over the candidates into `num`. It then scores each candidate as its own `HeroQuality + 1` plus `ran.Next(0, num)`, sorts by score from highest to lowest, and takes the top `count`. All of this assumes `HeroQuality` is an int. Once the field's type changes, the comparisons against the literal 2 and the additions fail to compile. This seems to be part of a wider type cleanup, since elsewhere `WorldMapMenu` is becoming `WorldMapMenuType`.

I could compare against a named enum member instead of 2. However, I don't know which member has value 2, and guessing a name risks changing the filter. The smallest change that keeps the meaning is an explicit `(int)` cast at each use. The threshold stays 2 and the weights stay quality plus one. The existing comment's example still holds: with `num` of 12, a quality-4 actor scores 5..16 and a quality-2 actor scores 3..14. This only works if the enum's underlying values match the old integer qualities. I still need to check the declaration for that, and for any values outside the range the data tables use. I also need to search for other `HeroQuality` uses outside this file, which probably need the same cast.

A test should pin down two things. First, the filters still keep exactly the actors whose quality converts to 2 or higher. Second, for a fixed `Random` seed, the selection yields the same `wlist` scores and the same winners as the integer version did.